The card transcendence screen's code is hard to read because its locals carry meaningless names such as num, num2, transform, transform2, transform3, transform4 and flag. A reader has to trace each one back to its assignment to learn whether it holds the next level cap, the tip background, the card's main panel, the star row or the material card's account ID. The same poor naming shows up in the result, guild ranking and chat channel screens. I want these variables renamed to say what they hold, with behavior left exactly as it is, so the screen can be maintained and reviewed safely.

UICardTranscendence builds its detail view in one long method. It works out the capped next max level as Mathf.Min(MaxLevel + 2, 30) into num and writes it to Label4. It grabs TipBg into transform, the card's "main" node into transform2 and its "Stars" child into transform3. Last, it looks at the first child of CardTranscendenceBtn and parses that child's name into num2, with -1 meaning no material card has been placed. IsVisibleBtn and SetAniFinish repeat the same child lookup and use num and transform for it. SetAniFinish then passes the parsed value to DeleteHeros and SendTranscendencehero as the material hero's account ID. All of this logic is correct. The trouble is that nothing in the names tells a reader what each value means.

I'll give each local a name that says what it holds: nextMaxLevel, tipBg, cardMain, stars, and for the placed card, material and materialAccountID. The material pattern shows up in three methods. I'll use the same names in all three so a reader sees the repetition at a glance. Extracting a helper that returns the parsed ID is an obvious next step, but it changes the structure rather than just the names. I'll hold it back so this stays a pure rename and is easy to review. For the same reason I won't touch the find-by-name chains, the hard-coded 7 star slots or the cap of 30.

The one spot that is more than a rename is the bool flag that only stores the result of CheckSlotExistMob(temp) and is read once in the next if. Putting the call straight into the condition reads better. It calls the same method on the same argument at the same point in the flow, so behavior doesn't change.

The sibling screens get the same treatment. In UIResultPiece and UIResultDaily, num becomes gold, and num2 was only a copy of ClearExp, so I'll pass ClearExp straight to CFunc.T. In UIGuildRankingList the value sent to SendGetguildinfo is a guild index, so it becomes guildIndex. In UIChatChannel the parsed double becomes channel and the TryParse result becomes isNumber. Those two still have to stay separate, because the empty and default-text checks come before the range check.

The edge cases are all about not changing meaning by accident. The -1 sentinel, the childCount > 0 guard and the Unity implicit-bool check on the material transform all have to survive as they are. The int.Parse call on the child's name stays too, with whatever throwing behavior it already has. I also need to be sure no new name collides with an existing field or parameter. MobAccountID is a parameter in the detail method, and materialAccountID is clearly different from it. In the chat handler, channel must not shadow any member with that name, which I still need to check.

Since behavior shouldn't move, a test should pin down the observable outputs before and after. With no material child, TranscendenceBtn stays disabled. With a child named as an account ID, that exact ID goes to DeleteHeros and SendTranscendencehero alongside the selected card's MobAccountID. Label4 shows the capped next level, and the star row turns on exactly Rating slots. For the result screens, the gold and exp labels keep showing PlayGold plus ClearGold, and ClearExp.